The environment manager does not compile. Its constructor, which creates the environmental module, and the code that picks up the active platform's temperature-correction interface refer to those types by names that do not resolve. The build needs to succeed with the behaviour left exactly as it is.

The class lives in Pue7.MultiDeviceCommunication. It names ModulSrodowiskowy and ITemperatureCorrectionWeighingModule with an explicit Pue7 prefix, and those references are what break the build. In the same statement, the cast after `as` already uses the bare ITemperatureCorrectionWeighingModule, which is a clue that the unqualified name resolves. So the types are probably reachable through the enclosing namespaces, but not at the exact Pue7-qualified path. Dropping the prefix lets normal lookup find them, which is less fragile than guessing the full path. Pue7.MassDisplay.ActivePlatformGlobal keeps its prefix, because that reference is not the one failing.

Nothing else should move. The constructor still calls ParametersChanged() before creating envModule. Internal sensors are still read only when the active platform implements the interface, otherwise the cast gives null. A test should confirm that the file compiles, and that a platform without the interface still skips the internal sensor read.